The "last seen" formatting in the friend list rows (search, request and existing-friend items) uses a different variable name in each copy, with TimeDiff in some and tmpResult in another. That makes the near-identical logic harder to compare and maintain. The computed value should carry one descriptive name everywhere, so the three rows read alike. How anything is displayed must not change.

In OnTimeCalculation the code shifts DateTime.Now back 12 hours and takes the minutes between that and i_time. It then picks a unit. At 24*60 minutes and above it shows days, from 60 up to below 24*60 it shows hours, and below 60 it shows minutes, which includes negative differences. The value is built from the "less" text, the number formatted with "0", and the matching "daysAgo", "hoursAgo" or "minutesAgo" suffix. The local is called TimeDiff here and in FriendRequireItem, but tmpResult in FriendExistItem. Neither name says what the number means, and PascalCase for a local is out of step with normal C# style. I'm renaming it to elapsed in all three so that a later reader sees one piece of logic repeated.

This is a rename only. I'm not pulling the formatting into a shared helper yet, even though the repetition invites it. That would touch more than a naming cleanup should, and it would change how each MonoBehaviour is put together. The 12-hour offset, the bucket bounds, the "0" rounding and the handling of negative values all stay as they are. Being careful in-place reuse of the variable, the divisions still reassign it. Any test should pin down the output for a few cases: 3000 minutes shows "2" days, 90 minutes falls in the hours bucket, and a negative difference lands in minutes. The same outputs should come out of all three row types before and after.